The list-check validation for premium records no longer compiles. It names the old FondsenTabel field identifiers for fund code, sub-fund code and sub-fund name, and it imports Structs as if it were a namespace. Both now clash with the consolidated Enums and Structs declarations the rest of the project is moving to. The validator should build against the current declarations and keep checking CodeFonds, CodeDeelfonds and NaamDeelfonds against the fund table exactly as before.

This file validates rule values by name. For "Premie.CodeFonds", "Premie.CodeDeelfonds" and "Premie.NaamDeelfonds" it calls CodeProperty.FondsenTabel.ContainsKey with a field selector from Enums.FondsenTabelVelden. Today those selectors are Fondscode, Deelfondscode and Naam. The project is consolidating its nested namespaces into single Enums and Structs declarations. Other files already point to a new "using static Melviria.EvriroXML.Enums" import and renamed members such as DateType.StartDate/EndDate. The FondsenTabelVelden members are now named after the XML fields they match: CodeFonds, CodeDeelfonds, NaamDeelfonds. Structs is probably a static class now, so a plain using directive can no longer import it and it needs "using static".

I'll change the import to "using static Melviria.EvriroXML.Structs". I'll also switch the three selectors to the new member names, choosing each by meaning rather than by position. The fallback logic stays as it is: optional rules accept an empty value, and a failure logs "LijstControle:" plus the field. I still need to check that Enums resolves as the qualifier here, and that the fund-table lookup maps each new member to the same column the old one did. If NaamDeelfonds ends up reading the code column, lookups would pass or fail quietly for the wrong reason. A test should build a small FondsenTabel and check that each of the three rules accepts a known value and rejects an unknown one. It should also check that an empty value passes only when the rule is not Verplicht.